The base bus message type is becoming a record so that messages get value semantics and non-destructive copies. `PackageInstallationStatusChanged` is still a sealed class, and a class cannot derive from a record, so it has to follow the base. Equality must not change: comparing two events, including through a `MessageIdentifiable<Guid>` reference, must still check every field, and hashing must stay consistent with that.

Today `PackageInstallationStatusChanged` copies the record equality pattern by hand. It has `==` and `!=` operators, an `Equals(object?)` that casts and delegates, and a sealed override of `Equals(MessageIdentifiable<Guid>?)` that routes back through `Equals(object)`. That routing keeps comparisons made through the base type from skipping this type's fields. `MessageIdentifiable<T>` is turning into an abstract record, and a plain class cannot inherit from a record, so this type has to become a sealed record too. Once it is a record, the compiler generates those same operators, `Equals(object?)` and the sealed base-typed `Equals`, with the same delegation. Declaring them by hand would then conflict with the generated members, so they go. I keep the hand-written `Equals(PackageInstallationStatusChanged?)` and `GetHashCode`, because the compiler lets a record supply its own and they already fold in every field, `DownloadDetails` included.

The same conversion has to happen in the other types that derive from `MessageIdentifiable`, such as `CollectedPackagesInstalled` and `MappedEventResult`. Any remaining derived class probably needs a look as well. Tests should pin down several things. `==` and `!=` must agree with `Equals`. Comparing through a `MessageIdentifiable<Guid>` reference must still tell apart events that differ only in a subclass field. Null must compare unequal on either side. Equal instances must hash the same, whether `DownloadDetails` is null or set. A copy made with `with { }` must compare equal to its source.